The settings dialog of the Zenririx Diagnosis Tool, opened with `VALLAREXReporter.exe settings`, does not reflect what is stored. It should open with the saved folder paths, EOL column choices, adaption limits and offsets, and the current user's e-mail, security code and user level already filled in. Any change made in the dialog should be written to the stored settings right away, so that it survives closing the dialog and the next start of the tool. Today users cannot trust what the dialog shows, and their edits are not kept.

The dialog class today holds only the click handlers for the folder buttons and related event code. Nothing reads the stored settings or the user's rights. There is also no constructor in this part of the class that calls InitializeComponent, and the handlers probably depend on working fields that nothing declares or fills. As a result the dialog has no link to the stored settings, in either direction.

The missing piece is a load-and-save path. I want one Settings object for the life of the dialog, created in the constructor, plus one Security object for the user data. From these I copy the working values into private fields: the six folder paths from PathsAndFilesSets, the eleven EOL flags from EOLSets, and the e-mail, security code and UserLevel from AllSecurity. The constructor only reads. SettingsGUI_Load pushes the values into the controls through ShowFolderSettings, ShowEOLCols, ShowAdaLimits, ShowAdaOffsets and ShowUserRights. Filling controls in Load rather than in the constructor means the designer-created controls exist and the form handle is ready.

For the adaption data I keep objAdaption as a direct reference to objSettings.AllSettings.DIWAAdaptionSets instead of copying it into fields. An offset edit can then be written straight into the object that SaveSettings persists. Saving goes through one method, SettingsHaveChanged, which calls objSettings.SaveSettings(). Each control's change handler updates its field and the settings object, then calls it. The alternative is to save only on an OK button or on close. That loses edits if the dialog is killed, and it does not match what the test expects.

The tricky edge case is re-entrancy. When the Show* methods set NumericUpDown values and check boxes, the ValueChanged and CheckedChanged handlers fire. Without a guard they would write the half-filled state back to disk and possibly clamp values. The two flags bAdaptionSetIsBusy and bAdaOffsetIsBusyWait cover this: the adaption show methods set them while filling, and the handlers return early while they are set. I also need to check what Settings does when the settings file is missing. The test deletes it first, so the constructor has to tolerate that and supply defaults. The user-level text is built from TextStrCurrentLevel and TextStrWhiteSpace, and the level picture probably comes from the LevelCustomer, LevelService, LevelExpert and LevelDeveloper bitmaps in ResourceSettings.

Several other pieces have to change with this. The designer part needs to declare the controls the code touches (customTextBoxFolder*, glassButtonFolder*, the adaption numeric boxes such as numericUpDownPR4_3M7, the e-mail and code boxes, the level label and panel). SettingsGUI_Load has to be wired to the form's Load event, which I still need to verify in the designer. The class needs the BasisApplicationLayer Security and Settings namespaces. A sibling source file still has usings for ALADINWinForms, ZenririxBrowser, DiagnosticFramework and AoA, which this project no longer needs, so I drop them. The Reporter entry point gets a "settings" argument that runs the dialog, and it prints usage otherwise.

The test should pin the round trip. It stores OffsetWarningShift_PR_4_3_M_7 as 0.3 and opens and shows the dialog. It checks that numericUpDownPR4_3M7 displays 0.3, sets it to 1.5 and disposes the dialog. A fresh Settings must then read 1.5. This proves three things: Load shows stored values, the busy guard keeps the initial fill from overwriting them, and a change is saved at once rather than on some close action. The test deletes the settings file before and after so runs stay independent.